Exported elements from piping systems come out with an empty system_classification. Only duct system types get recorded today, so pipes and plumbing fittings lose their classification. They should carry their piping system type, and duct elements should keep behaving as they do now.

When each element record is built, system_classification comes only from RBS_DUCT_SYSTEM_TYPE_PARAM, cut to 255 characters by Text. Pipe elements have no duct system type, so that lookup probably returns null or an empty string for them, and the field ends up blank. The fix is to prefer the duct value when it is non-empty. Otherwise it falls back to RBS_PIPING_SYSTEM_TYPE_PARAM. Both go through the same Text truncation, so the length limit holds either way.

I test for a non-empty string and not just for null. Param may hand back an empty string for a parameter that exists but is unset, and null-coalescing would let that through. I could branch on category, but that would add category knowledge that the parameter check makes unnecessary. If neither parameter is set, the field stays empty, as it does now.

Tests should cover three cases. A duct element keeps its duct type. A pipe gets its piping type. An element with neither gets an empty or null classification. System_name still reads only RBS_SYSTEM_NAME_PARAM, and whether it is filled for pipes still needs a look.